The scanning methods on this file-listing interface (getMyFiles, scanAll, scanAllFiles, scanAllDirs) take parameters named ff, cxslf, b1 and b2. Anyone calling them has to guess which boolean does what, and that makes mistakes easy. Callers need parameter names that say what each argument means, so they can be used correctly without reading the implementation. Signatures and behaviour must not change.

The interface declares getMyFiles and three scan methods. Each takes a FileFilter and two booleans, and the scan methods also take an existing CXSortListFiles. All of them use the names ff, cxslf, b1 and b2. The doc comment says the scans take an existing list and return one, which is how results build up over several calls, but nothing says what the two flags control. I plan to rename the parameters only. The list becomes aList and the filter becomes aFilter. In getMyFiles the first boolean is aWithDirs, because it controls whether directories are included. In the scan methods the first boolean is aSubDirs, because it controls recursion. The second boolean in every method is aInstanciateTxtFiles, which I read as whether text files are instantiated as their own objects.

Types, order, return types, the Throws attributes and the Signature string on getMyFiles all stay the same, so callers keep compiling. The one risk is a caller that passes arguments by name. C# named arguments would break on the old names, so that needs a search. The implementing classes should probably get the same names so everything stays consistent. A test should check that each signature is unchanged and that behaviour with each flag is the same as before.